When the host example starts with a configuration file that cannot be read or is malformed, or when creating the native window fails the same way, the program crashes with an unhandled exception. It should instead print the error message to standard error and exit with status 1. That is already how it behaves when the host application itself fails to load.

Right now only the construction of HostApplication sits inside the try block. That block catches IOException, FormatException and UnauthorizedAccessException, writes the message to Console.Error and returns 1. The NativeSide is built after the block, so an I/O or format error from NativeSide.Open or NativeSide.CreateWindow escapes and tears the process down. This is most likely when a configuration path exists but its contents are bad. I'll move the side creation into the same try. That way one filter covers both steps with the same message and the same exit code. A second try/catch would only repeat that handler.

Declaring side before the try keeps it in scope for the HostForm constructor. The compiler accepts this because the catch always returns. The args.Length check can sit outside, since it throws nothing. A test should start the program with an existing but malformed configuration file and expect exit code 1 with the message on stderr. Whether Open actually throws FormatException for bad content still needs a look.